In onDefaultSetttings, the local snapshot variables have names that do not match the filters they hold: lvRegistry holds FilterControlPanel, lvLink holds FilterNormal, and lvMusci is misspelled. This makes the reset logic harder to read and review. Each local should be named after the filter property it stores. Behaviour stays the same.

onDefaultSetttings saves the current value of each filter property into a local. It then sets SearchFilter to ResultTypes.RESULT_ALL. After that it compares each saved value with the new one and calls NotifyPropertyChanged only for the filters that changed. The logic works, but the names mislead. lvRegistry and lvLink look like leftovers from an older naming, and lvMusci is a typo. A reader has to check which property each one came from before trusting the comparisons.

I will rename them to lvControlPanel, lvNormal and lvMusic, so each local matches its property: FilterControlPanel, FilterNormal and FilterMyMusic. They are locals, so nothing outside this method refers to them. The notified property strings and the comparisons keep their meaning. The method name still has the tripled "t". I will leave it alone here because callers probably depend on it, and renaming it would be a separate change. No new test is needed. An existing test that resets the filters and checks which change notifications fire should behave the same as before.